In ShowChild, the code that hands the selected reader's OmrS and OmrG to a ReadInfomation or GradePaper form checks the type and then casts the same form again on every assignment. Make this tidier and easier to read, with no change in behaviour.

Right now ShowChild uses `is` to test whether the Form is a ReadInfomation or a GradePaper. It then repeats an explicit cast on each of the two lines that copy SelectDukaqi.OmrS and SelectDukaqi.OmrG onto the form. That is four redundant casts, and the type name shows up three times per block. C# pattern matching does the test and the binding in one step, so I'll write `f is ReadInfomation reader` and `f is GradePaper grader` and assign through those variables. I could use `as` with a null check instead, but that adds a line and a separate null test where the pattern already does the job.

Behaviour should stay the same. The two ifs remain independent, a form that is neither type skips both, and the try block after them is untouched. The one thing to confirm is that the project's language version supports declaration patterns (C# 7 or later). Since this is a pure refactor, any test only needs to show that both form types still receive OmrS and OmrG.